The field names in the timed auto-hide component are cryptic. `tm` and `sa` say nothing about their purpose, which makes the timer behaviour hard to follow. They should get descriptive names that match the clearer naming used across the other gameplay scripts. Behaviour must stay exactly the same.

The `setActive` component accumulates `Time.deltaTime` into `tm` until it reaches the public `time` (default 2 seconds). After that, if `sa` is true, it calls `gameObject.SetActive(false)`. The names `tm` and `sa` are opaque, so I'm renaming them to `timer` and `deactivate`. Both are private, so nothing outside the class can refer to them. The public `time` field keeps its name, because renaming it would probably break values already set on the component in scenes. The doc comment mentions `tm` and needs the same update.

Behaviour must not change. `timer` is still reset only in `Awake`, so an object that is re-enabled hides again on its next `Update`, as the comment says. `deactivate` is still always true. The other scripts are getting the same kind of rename in this pass. A test would only need to confirm that the object still deactivates after `time` seconds and does so again straight away when re-enabled.